The Word-to-PDF export routine copies `outputFile` into a local variable that adds nothing. It is only an alias, used once for the export call, so readers go looking for a transformation that never happens. Remove this clutter without changing what gets exported or where the file is written.

Right now the method assigns `outputFile` to `outputFileName` and then passes that alias to `wordDocument.ExportAsFixedFormat`. Nearby locals like `exportFormat`, `openAfterExport` and `exportOptimizeFor` each name an argument and give it a value, which helps explain the long interop call. `outputFileName` does neither: it is the parameter under a second name. The neighbouring locals might suggest keeping it for consistency, but a pure alias adds no information, and passing `outputFile` directly makes clear the path reaches Word unchanged. I'll drop the local and pass the parameter instead.

`ExportAsFixedFormat` takes the path by value, so no `ref` object is needed and nothing about how the argument is marshalled changes. This is a pure refactor. The exported file, the arguments passed, and the later close that discards changes all stay the same. I should check that `outputFileName` is not used anywhere else in the method before removing it. An existing conversion test is enough to confirm the PDF still lands at `outputFile`.